Inside the main form, the code that reads a cart's map file and the header-row check for ODBC carts call Left and Right as if they were the text functions. Inside a form, though, those names mean the form's position properties. So the map-value quote stripping, the HdrRow/StartRow id cleanup and the "{ODBC}" suffix test do not compile or do not behave as text operations. These spots should work as plain string handling again: one surrounding double quote is stripped from each map value and from the header-row id, and a cart whose name ends in {ODBC} still gets header row 1.

In this part of frmMain, every map value in MapKeyValAR loses one leading and one trailing double quote. The same stripping is done on HdrRowId after it is split out of the HDRROW/STARTROW entry. Later, a cart whose combo text ends in "{ODBC}" falls back to HdrRow = 1. All of this is written with bare Left and Right. Because this code lives in a Form class, name lookup finds the inherited Control.Left and Control.Right integer properties before the Microsoft.VisualBasic string functions. The calls therefore don't mean what they say. Mid, Len and UCase have no such clash on a form, so they can stay as they are.

The smallest fix that keeps the current behaviour is to qualify the calls as Strings.Left and Strings.Right. I could switch to Substring, StartsWith or EndsWith instead, but Substring throws on strings that are too short. The VB functions quietly return what is there, and that matters here: a map value may be empty or may be a lone quote. For a single quote character, the leading strip leaves an empty string, Strings.Right of that is empty, and no second strip happens. So Len minus one never runs on an empty value. Qualifying the names keeps exactly that tolerance. A project-wide alias would also work, but it hides the clash, and I'd rather each call say what it uses. I should still search the other form classes for bare Left, Right or Timer. Timer has the same kind of clash in places that probably need DateAndTime.Timer.

A test should check three things. First, a quoted value such as "12" becomes 12 in MapKeyValAR. Second, a quoted HdrRow id is unquoted and upper-cased. Third, empty and single-quote values pass through without an error. With no valid HdrRow and a cart name ending in {ODBC}, HdrRow should be 1. A name without that suffix should still reach the "does not have a valid HdrRow/StartRow=" message.